Muting the game's audio only silences sounds that the sound manager plays itself. Other audio sources in the scene, such as the rolling ball and the course pieces, keep playing when the player mutes. Muting should silence every audio source in the scene, and unmuting should bring all of them back, so the mute option does what players expect.

Today `MuteAllSounds` and `UnmuteAllSounds` set `m_muted` and run `SetVolume` over `m_channels`. `SetVolume` writes a volume of zero when muted, but only for channels this manager created in `Play`. Any AudioSource that lives on other objects, such as the ball's rolling sound or the course pieces, never goes through `SetVolume`, so it keeps playing. Driving mute through volume also overloads one number for two jobs, channel level and mute. I move muting to the AudioSource `mute` flag and have `SetVolume` compute only the level from `m_volume` and the music or sound level.

The new mute path finds every active AudioSource in the scene with FindObjectsOfType and sets its `mute`. Since `Play` creates sources later, it has to set `mute` from `m_muted` on each new source. Otherwise a sound started while muted would play. Sources created by other scripts after muting, or in a newly loaded scene, probably still play. Those spawn points still need a look. A test should check that unmuting restores the earlier volumes unchanged, that fades still change volume while muted, and that an outside source is silenced.